The B-spline curve wrapper can only be created through Spawn, which writes a new entity. When an IFC4 or IFC4x3 file is read, there is no way to wrap an IfcBSplineCurveWithKnots that is already in the database, so code that loads geometry cannot reach this type. Callers should be able to wrap an existing curve of either schema, with unset attributes coming through as null. The version references in this file also need to use the current IfcVersion member names, such as Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the file compiles alongside its siblings.

Right now the only way to get a BSplineCurveWithKnots is Spawn. It switches on db.Version. For Ifc2x3Tc1 it throws, because that schema has no such entity. For the IFC4 and 4x3 cases it writes the entity with explicit Null entries for unset collections and LOGICAL.NULL. It then returns a wrapper built through the protected constructor, from the caller's arguments plus the id the database assigned. Nothing takes an entity that already exists. So a curve read from a file cannot become this wrapper, and reading geometry back stops at this type.

The switch also uses IFC2X3_TC1, IFC4_ADD2_TC1 and IFC4X3_ADD2. The sibling rational curve already uses Ifc2x3Tc1 and Ifc4x3Add2, and it is moving from Ifc4 to Ifc4Add2Tc1. So the IfcVersion enum probably uses the new names, and this file needs to match or it won't build. I'll rename every case label and every version argument passed to the wrapper in both branches. The control flow stays the same.

For reading, I'll add two public constructors, one per schema, each taking the generated entity: Ifc4.IfcBSplineCurveWithKnots and Ifc4x3Add2.IfcBSplineCurveWithKnots. Each chains to the existing protected constructor. A static factory next to Spawn is an alternative. I'd rather use constructors, because the rational curve, the surface and the Bezier types are all getting the same shape, and one pattern across the family keeps the reading code uniform. The protected constructor's comment says its id always belongs to an entity already written. A constructor that takes the entity keeps that promise, because the id comes from item.IfcId and is not something the caller chose. There is no IFC2x3 overload, since that entity does not exist there.

The mapping has to mirror what Spawn writes. Degree becomes null when the entry has no value. ControlPointsList, KnotMultiplicities and Knots become null collections when absent. ClosedCurve and SelfIntersect fall back to LOGICAL.NULL. CurveForm and KnotSpec go through Convert() into the shared enums. Spawn converts the other way with methods like ConvertTo4x3Add2, so I'm relying on Convert overloads existing for both schema enum types. That needs a check before building. Each constructor also hard-codes its version tag, Ifc4Add2Tc1 or Ifc4x3Add2, so the wrapper reports the schema its entity came from.

One subtlety is that the wrapper holds the entity's collections directly and does not copy them. That matches how Spawn keeps the caller's collections, so I'm leaving it consistent. Any other callers or switches that still use the old version names, and the other geometry types not yet given read constructors, also need a look.

A test should spawn a curve in each supported schema, wrap the written entity with the new constructor, and check that degree, control point ids, form, logicals, multiplicities, knots, knot spec, IfcId and version all match what went in. A second case should spawn with null collections and LOGICAL.NULL and confirm they come back as null and LOGICAL.NULL, not as empty lists or false. Spawn against an Ifc2x3Tc1 database should still throw with its existing message.